Each right-click in the editor builds a new context menu, and each spelling suggestion gets its own bold font. Neither the menus nor those fonts are ever released, so GDI handles pile up over a long editing session. Each menu and its bold fonts should be freed once they are no longer needed.

ShowEditorMenu makes a fresh ContextMenuStrip on every call. For a misspelled word it adds one ToolStripMenuItem per suggestion, each with a new bold Font built from menu.Font. Nothing holds the menu afterwards or disposes it. The bold fonts are never disposed either, and disposing the strip probably won't free fonts we built and assigned ourselves. Every right-click on a misspelling therefore leaks a menu plus a handful of fonts.

I can't dispose the menu as soon as it is shown, because the suggestion click handlers still run after that. Closing is awkward too, since Closed may fire before the item's Click. So I'll keep the last menu in a field, editorMenu, and dispose it when the next one opens. Each bold font is captured in a local and disposed from the menu's Disposed event, so fonts live exactly as long as their menu. The newest menu stays alive until the next right-click or until the form goes away, which is acceptable. A test should open the menu repeatedly over a misspelling and check that the GDI object count stays flat. It should also check that clicking a suggestion still replaces the word and re-runs the spell check.